The fallback values for risk horizon, liquidity adjustment, confidence level and annualization are hard-coded literals (10, false, 0.95, true) scattered across several request builders and Excel argument attributes. They should come from one place, so the documented defaults and the applied defaults cannot drift apart.

Right now this taxons request builder falls back to literal values when a parameter is null: RiskHorizon to 10, LiquidityAdjusted to false, ConfidenceLevel to 0.95, and Annualized to true. ScenarioType, by contrast, already uses Defaults.ScenarioType. The same literals are repeated in the risk measure and benchmark builders, and the ex-post builders repeat the annualization one. The RiskHorizon and LiquidityAdjusted attributes also carry their own copies as the default shown to Excel users, so editing one copy silently desynchronizes the others. I'm extending the existing Defaults class rather than adding another constants holder, because it already centralizes ScenarioType, MeasureType and SamplingFrequency.

I'll add RiskHorizon, LiquidityAdjusted, ConfidenceLevel and Annualized to Defaults with the current values, so behavior doesn't change. Then every builder and attribute reads from Defaults, and the attribute files need a using for the Services namespace. ScalingHorizon has no default and stays as it is. Tests should pin that null inputs still produce 10, false, 0.95 and true in each request context. They should also check that the attribute default strings still match what the builders apply. The ConfidenceLevel attribute probably needs a look as well.